The DAO layer keeps a dedicated Insert helper that only wraps ExecuteScalar<long> for "INSERT ... RETURNING id" statements. It duplicates the general scalar helper. Remove that redundancy so every insert that returns a key goes through the same scalar path, with unchanged results.

The base DAO class has a protected Insert(sql, param) method whose documentation calls it "INSERT ... RETURNING 主键". All it does is call Db.ExecuteScalar<long>(sql, param, tx). Since the statements end in RETURNING, the new key comes back as one scalar, so a generic Scalar<long> helper does the same job. I am assuming that helper exists on the base class and also passes the current tx. That needs a check, because the inserts inside InTx must stay in the transaction for the follow-up Execute calls. In the record-saving method here, that follow-up is the OPID update when rcd.IsManual.

Removing Insert means every caller has to switch to Scalar<long>. That covers record, device, dev-admin, branch, employee, addition-def, admin, arrange, rule, log and period inserts, plus any other files. The id typing stays the same, as do casts like the (int) for AdminID. A build is enough to catch any call that gets missed. A test should confirm that an insert followed by a dependent update in one transaction still returns the generated id and that the update sees it.